This part of the main client form does not build. Its reads of the settings INI files and the scheduled-termination text file pass their result variables in a way that no longer matches the shared utility methods. The using list also pulls in many namespaces the form does not need. Some of these probably no longer resolve.

The form should compile against the current utility API and import only what it uses. It should behave exactly as before: the backup and restore summaries, the disk-restore status messages and the cancel versus abrupt-termination reporting stay the same.

This form's completion handler reads a number of values from disk. The stored profile name comes from `AppProfileUser`, and `BlockLocalSummary` comes from the same INI. The disk-restore status keys come from `diskrestore.ini`: `DiskCleanStatus`, `SystemPartitionRestoreStatus`, `BcdBootStatus`, `IsExternalDrive` and `SystemPartitionType`. It also reads the contents of `sch_term_diskimg.txt`. Every one of these calls, whether to `objUtil.ReadUserProfile` or `objUtil.ReadUTF8file`, passes its destination string with `out`.

Elsewhere in the project one of the same utility calls passes that argument with `ref`. Another caller already calls `ReadUserProfile(..., ref lastindex)`. So the utility methods probably declare these parameters as `ref`, and the `out` call sites here no longer compile.

I will fix the call sites rather than change the utility signatures back to `out`. Another caller already depends on `ref`, so changing a widely shared helper to suit one form would break it.

The file also imports a long list of namespaces that nothing in this form appears to use. These include `Client.Backup` and its `Controls` sub-namespaces for MSSql, Oracle, MySQL, MSExchange, ShadowProtect, VMware and HyperV. Others are `Client.ClassReport`, `Client.WinFormAnimation`, `ErrorHandling`, `DriveList`, `IDComponent.HttpUtils`, `IDComponent.AppDP`, the schedule utilities, `Client.Common`, `Client.Forms.Backup` and `Client.Forms.LocalOnly`. Several of them probably fail to resolve in the current build. Other files are trimming stale imports in the same way, so I will drop these and keep `Client`, `Client.Forms`, `Client.Utility`, `IDComponent`, `IDComponent.TCP`, `UserControls`, `UserControls.Utility`, `IDComponent.Utility` and `Backup.Controls`. I still need to build to confirm that nothing in the file used a type from a removed namespace.

Switching to `ref` changes two things. First, C# requires a `ref` argument to be definitely assigned before the call. `sBlockBackupSummary`, `sSysPartitionType` and `sTermStatus` are already initialised to `string.Empty` next to their calls. The declarations of `sProfileNameInSettings`, `sDiskClean`, `sSysPartitionRestore`, `sBCDStatus` and `sExternalDrive` are further away, and I need to check that each one is assigned beforehand. If any is not, I will initialise it to `string.Empty`.

Second, a `ref` parameter keeps its incoming value if the helper does not write to it, for example when a key or file is missing. That makes the initial values part of the behaviour. An empty string is what the existing comparisons expect. `sDiskClean == "failure"` and the related checks then fall through, the profile-name match fails, and `sTermStatus.Trim()` sees an empty string and reports an abrupt termination rather than throwing on null.

To check the change, I first want a clean build of this form. Beyond that, each branch should behave as before:
- `DiskCleanStatus` set to "failure" shows the disk-clean-failed message, and only the first failure in the order disk clean, boot files, system partition is reported.
- A `sch_term_diskimg.txt` containing "3" shows the cancelled message, while an empty or missing file gives the abrupt-termination message.
- A `BlockLocalSummary` of "1" suppresses the local summary.
- A `SystemPartitionType` other than MBR or GPT leaves `sMessage` empty, as the comment there says it should.